Zombies killed by nitro contact give neither a kill nor cash, so the HUD undercounts during a boost. A zombie that is already dead can also still be scored again. This happens if more attack clicks land on it or if the car runs into its body during the few seconds before it is removed. And when a right-side zombie goes away, the player's right slot is not released. Each nitro kill should count once, and only once.

In the branch that runs when nitro is on, the zombie is set to ZombieStates.dead and Destroy(gameObject, 2.5f) is scheduled. Nothing touches Ace_IngameUiControl's inGameKillsCount or inGameCashCount there, so a side zombie killed under nitro earns nothing. I'll add one kill and 15 cash in that branch. The other cause is the 2.5-second delay before destruction. The zombie keeps its colliders for that time, and the death checks only look at healthimage.fillAmount. So another hit, or the carTrigger contact path with its sound and score, can fire again on a corpse and count the kill twice.

I'd rather not shorten the Destroy delay, because the death animation needs it. Instead I'll require PresentState != ZombieStates.dead on both fillAmount checks and on the carTrigger branch, so a second kill can't happen. Separately, the cleanup that returns zombiepositionRight to ZombiestargetRight.Avalabletargets and decrements numberofzombiesright also needs to reset playerCarControl.Static.rightslots to 0. Otherwise the car probably still thinks the right side is taken.

Tests should check three things. Two side kills under nitro show Kills=2 and Cash=30. An extra attack click after death leaves "Kills=1 | Cash=5". Moving the dead zombie in front of the car leaves the count unchanged. The nitro timer and best-distance work in other files go alongside this.